When the Excel export cleanup in frmReturnSummary (and the similar export code in the employee, invoice and contract list forms) runs, releasing objects that are not real COM wrappers can throw. That error hides the real outcome and may leave Excel running. Cleanup should release COM objects only and never fail because of this.

Right now the cleanup in frmReturnSummary checks only that workSheet, workBook and excelApp are not Nothing. It then passes each one straight to Marshal.ReleaseComObject. That call throws ArgumentException when the object is not a runtime-callable wrapper. That can probably happen if the variables hold something else, for example under late binding or a mock. An exception here would cut off the rest of the cleanup, including setting the variables to Nothing and the garbage collection that lets the hidden Excel process exit.

I'm keeping the existing null checks and adding a Marshal.IsComObject test before each release. I'm not wrapping each release in Try/Catch, because that would hide real failures. The same guard has to go into frmEmployee, frmInvoiceShow (including its form-close path for _excelApp) and frmContractlist so they all behave the same. A test should pin down that cleanup with a non-COM object neither throws nor skips the nulling that follows.